The string converter for the feature client wrapper only works in one direction. Native strings can be read into managed strings, but writing a managed string back into a native string body does not work, because the by-value path that the pointer-based writer forwards to is missing. There is also no way to build a native string list from managed strings. Code page 1252 is not available on this runtime either. Managed text should reach native code in exactly the encoding that reading uses, for every supported encoding, and native list memory should be released cleanly.

Today the converter reads a C string into a managed string with ToManagedString. The pointer-taking InitializePrimalString dereferences the pointer and forwards the address as a long to a by-value overload that does not exist yet. So the write direction is a dead end. StringListWrapper holds a managed list, a native sbyte** and an encoding, and exposes ManagedList and Count. Nothing fills the native array from managed strings, and nothing frees it.

The root of both gaps is that there is no single place mapping an encoding value to a .NET Encoding. Writing has to mirror reading byte for byte, so I want one internal GetEncoding that covers UTF-8, UTF-16 (Encoding.Unicode), ASCII, the locale (code page 0, as the string constructor uses by default) and code page 1252. Reading and writing then cannot drift apart. Code page 1252 only resolves once CodePagesEncodingProvider is registered. A static constructor on CvtlTypeConverter registers it exactly once, before any conversion runs. I prefer that to registering inside GetEncoding on every call, or to relying on callers to remember it.

The missing by-value InitializePrimalString becomes small. It encodes with GetEncoding, pins the byte array with fixed, and hands pointer and length to NativeMethods.AssignPrimalString. The native side then owns the copy, so the pin only has to last for the call. Reading needs the byte count before the terminator, and that depends on the encoding. For UTF-16 it has to look for a zero 16-bit unit and step by two, because a single zero byte is normal inside UTF-16 text. For the byte encodings, one zero byte ends the string. I am putting that into GetRelevantBytes so the length logic lives in one spot.

For StringListWrapper I am adding a constructor that takes the strings and an encoding. It allocates the pointer array and one block per string with Marshal.AllocHGlobal, rather than pinning managed arrays. The native array may outlive a single call, and pinned handles would have to be tracked and released separately. Each block gets the encoded bytes plus two zero bytes written with WriteInt16. That terminates UTF-16 correctly and is merely one spare byte for the byte encodings. WriteInt16 tolerates an odd offset, so odd byte lengths are fine. The matching DeletePrimalList frees each string, then the array, and nulls the pointer, so a second call does nothing. Whatever disposal or finalization the wrapper has probably needs to route through it, and I still need to check that.

An edge case is the empty string: it yields a block holding just the terminator, which is still valid. An empty list allocates a zero-sized array, and the loops never touch it. The other code that reads device info and inventory texts already calls ToManagedString with the UTF-8 encoding. That should behave the same once the encoding lookup is centralised, but I will look at how ToManagedString itself picks its decoder.

Tests should round-trip a string with non-ASCII characters through each encoding. They should check that a 1252 character such as the euro sign encodes to its single code-page byte, which also proves the provider is registered. They should confirm that UTF-16 text with embedded zero bytes is measured to the real terminator. They should also check that every entry of a list built by the new constructor reads back unchanged with ToManagedString, and that deleting the list twice is harmless.